Two things in the scene setup are wrong today. First, the recruit slot's DoneCost label sits directly under the slot, outside the Result page it belongs to, so it stays visible when the slot shows another page. Second, a wired call to MentalPropertySelect.Select has no button to point at, so the editor cannot show where the player presses to choose a mental property. The DoneCost label should live in the Result page, and the Select action should map to the property button it picks.

The registration block fills Wiring.ButtonOf so each wired method name leads to the transform the player presses. RecruitSlot's methods all have entries, but MentalPropertySelect.Select has none. Select probably takes an index argument, one per property. So the entry should parse args[0] with int.Parse and index into the component's PropertyButtons. That needs PropertyButtons to hold Transforms, or else the result must be converted to one; I still need to check that. An out-of-range or non-numeric argument would throw. That seems acceptable, because the wiring should always pass a valid index.

In the layout pass for recruit slots, I walk RecruitSlot's fields and reparent each part by name prefix. "Try" fields go to slot.Try and "Progress" fields go to slot.Progress. Any other field maps to null and stays under the slot itself. DoneCost matches neither prefix, so it is left at slot level even though it shows the cost on the finished page. Result has no shared prefix for its parts, so I match DoneCost by its exact name rather than adding a "Done" prefix rule, which might catch fields I don't intend. I'll extend the existing chain of conditions with one exact-name case that maps to slot.Result, and update the comment to mention it. The AthleteBrief loop after it only moves parts still parented to the slot. Because DoneCost is moved first, that loop won't touch it.

A test should check that DoneCost's parent is Result for every slot. It should also check that the Select entry, given "0" and the last valid index, returns the matching button.